In the path-building code under bririlin.unity.io, the local variable holding the app's package name is called `pkage`, a clipped misspelling that makes the data-directory logic harder to read. Rename it to a clear, conventional name. Behaviour must stay exactly the same.

This block takes `fullPath` and finds the segment between the last "data/" and the last "/files". It stores that substring in `pkage`. It then builds the data directory from it. When `Config.MULTI_USER_ENABLE` is on, the owner gets "data/data/" plus the package, and any other user gets "data/user/" plus the serial number from `BririlinPlugin.GetSerialNumberForUser()` plus the package. When multi-user is off, it always uses "data/data/". The logic works. The only problem is that `pkage` reads like a typo, so I'm renaming it to `packageName`.

It is a local, so nothing outside the method can refer to it. I only need to update its declaration and its three uses in the `fullPath` assignments. The substring indices, the branch conditions and the trailing-slash check that follows all stay as they are. This should be a pure rename, so no new test is needed. Any existing checks on the owner, non-owner and single-user paths should keep producing the same strings.